The region configuration screen misbehaves when things go wrong. If logging in to a reader fails while the screen opens, the error escapes: the operator sees no message and the busy indicator may never clear. The "Failed to get active region information!" popup can be raised from the wrong thread. When the chosen region has no communication standards, the standards list still shows entries from the previous region. Closing the dialog and refreshing the reader list after a failed or successful region set should work reliably. Each of these cases should recover cleanly.

When the region settings open, the code takes Globals.SelectedReader and, if it is not logged in, calls Login(). It only does this for an FX9600 or a reader whose IP text contains "com". That login runs before the try block, and the try block is what reads GetSupportedRegions and GetActiveRegion. So if Login throws, nothing catches it. The operator gets no "Failed to get active region information!" popup, and DisableSetRegionBusyIndicator after the try is probably skipped, leaving the screen stuck busy. I want the login inside the same try. Then a login failure is handled like a region-read failure: the popup shows and the busy indicator clears. The model/IP condition stays as it is.

The catch shows its popup by calling ShowRegionConfigurationSuccessPopupWindow directly. Other parts of this view model marshal UI work through a dispatcher, and this block probably runs off the UI thread because it drives a busy indicator, so opening a window from it can fail. I will wrap that call in base.Dispatcher.Invoke. I could make the method dispatch internally, but it may have other callers that already run on the UI thread, so changing it needs a closer look first. Dispatching at this call site is the narrower change.

The same thread question applies to the region-set path. The FX9600 refresh of availablereaders and the three catch blocks that close RegionConfigurationWindowObject all go through a `dispatcher` variable. Where that variable comes from, and whether it is always the UI dispatcher and always set, is unclear to me. The view model's own base Dispatcher is the one tied to the thread that created it, so I will use base.Dispatcher in all four places. That keeps the close and refresh consistent with the popup fix. Other uses of `dispatcher` elsewhere in the file still need checking, but I will leave them alone here.

In the refresh, CollectionViewSource.GetDefaultView(availablereaders) can return null, for example if the collection has not been set up, and then Refresh() throws inside the success path. Because the surrounding code catches exceptions and reports them as failures, a successful region set could be shown as an error. I will keep the view in a local and only call Refresh when it is non-null. Skipping the refresh only means the list updates later, which is harmless.

For the standards list, the loop only adds entries to CommuStandardList when its guard condition holds, and it never clears them otherwise. If the operator moves from a region that has standards to one that does not, the old names stay and can be picked for a region that does not support them. I will add an else branch that clears the list. The isControlLoad logic that follows, where the first load picks the active standard and later changes pick the first entry, has to handle an empty list. That should be checked, though clearing alone does not change its order of operations.

Tests should pin down several cases. A Login that throws during load must produce the failure popup and clear the busy indicator. The popup must be raised on the UI thread when loading runs on a worker. Switching to a region with no standards must leave CommuStandardList empty. The region-set catch paths must still close the configuration window and set UpdateStatusMessage, two of them with the vendor message in brackets unless it is "None". An FX9600 update must not fail when the default view is null.